Today the MainmenuGarage scene addon does nothing whenever a NO7 environment variable is set, and it never gives the garage's Init object the component that detects the player's language at startup. The garage scene should always be built in full and should detect the language on start, the same way the game does.

Right now SettingsGarage returns at once when the NO7 environment variable exists. In that case it builds no UI root, no Init object and no QualityManager. This looks like a leftover switch for shutting the addon off while other parts were not ready. The DetectLanguageOnStart component is also commented out, so Init gets UserDataCallBack and EnterNameChecker but not it, and the garage never picks a language when it opens. Now that the surrounding scene support is in place (the car prefabs get a driver, and there are helmet and track-entry prefabs), I am removing the environment check and enabling the component. I am not keeping a softer opt-out, because a hidden switch like this makes test runs depend on how the process environment is set.

DetectLanguageOnStart will then run in every garage load. It probably reads PlayerPrefs or the system language, so that code still needs a look to make sure it cannot fail headless. A test should load MainmenuGarage with NO7 set, then check that Init carries DetectLanguageOnStart and that QualityManager exists.